In the JetFlight component, the per-frame helpers that drive engine and body effects and the cockpit instruments have unclear names. One ends in a stray underscore (`Effects_`), and the other reads like a noun (`Instruments`). This makes the update loop harder to read and search. They should get consistent, verb-style names. Behaviour must not change.

The update path of JetFlight calls two private per-frame helpers. `Effects_(dt)` sits under the "engine and body" section. `Instruments(dt)` reads `jet.up` and `jet.right` to drive the gauges. `Effects_` is called from three places: the early-return branch that passes `Time.unscaledDeltaTime` while the player is kept in the ship, the branch that returns early after keeping the player in the jet, and the normal flight tail after `Guns` and `UpdateBullets`. `Instruments` is called from the last two. Why the underscore suffix is there is unclear. It clashes with neighbours like `UpdateBullets`, and the noun-style name hides that the method runs every frame.

I'll rename them to `UpdateEffects` and `UpdateInstruments` to match `UpdateBullets`. Since both are private, the only callers are in this class, so I just update the definitions and every call site in the three branches. The arguments and call order stay exactly as they are. Before settling on the names, I should check that neither collides with an existing member or a Unity message name. I'll also look for anything that refers to these methods by string, such as reflection or Invoke, because a rename would silently break those. No new test is needed beyond confirming that the project builds and that flight, effects and instruments behave as before.